Code that holds a catalog only as an ICommonCatalog, such as export and bulk jobs that read catalog files, cannot reach its server endpoints, connection mode, custom connection or local authentication mode. It needs these to decide how the catalog's queries connect.

In CommonCatalog, MakeDirectConnection and ApiEnabled already implement ICommonCatalog members. ServerEndpoints, ConnectionMode, CustomConnection and LocalAuthenticationMode are plain public properties. ICommonCatalog now declares all four, so CommonCatalog no longer satisfies the interface. Callers like ExportSource.GetDataSource need catalog?.CustomConnection through the interface and would otherwise have to downcast to a concrete class. I add Implements clauses to the four existing properties and keep their names and types. This avoids separate explicit interface members that would duplicate the storage.

The same interface members are probably needed on CubeCatalog, which is being reworked. That class needs a look to make sure it still builds and still provides these members. A test should deserialize a catalog file as ICommonCatalog. It should then check that CustomConnection and ConnectionMode hold the same values as the matching CommonCatalog properties.